Reading a target's cube counts is awkward today. A caller has to register a callback on CubeCountReceiver and capture the context into a local variable before counting. Callers should be able to ask the receiver for the most recent counts of a given target type and id after counting.

Right now CubeCountReceiver stores nothing. It holds an Action delegate that starts as an empty delegate, exposes AddCountsListener to chain listeners onto it, and ReceiveCubeCounts just invokes it. A consumer like the UtilityTests test has to set a nullable local, register a lambda that assigns the context, run CountTargetCubes, and then read the local. I'll replace the delegate with a dictionary keyed by the (TargetType, id) tuple. ReceiveCubeCounts overwrites the entry, so the receiver keeps only the latest context per target. That fits what callers actually want, which is state to query rather than notification. A listener list would also keep fan-out that nothing seems to need.

Entries are overwritten and never cleared, so a repeat count for the same target replaces the older one. Anything still calling AddCountsListener needs a search and a rewrite. The test should count target 12 as Player and read counts[(TargetType.Player, 12)], then assert its contents as before.